The relationship tree in the task pane misbehaves on Mono in two ways. When the workbook notifies a refresh, the reload runs on whatever thread raised the notification, not on the window's thread. When a node is expanded and its children are rebuilt, some rows below it are painted twice. Refreshes should be thread-correct, and expanding a node should draw cleanly.

RefreshTreeView is an async void handler raised by the workbook, and it awaits StartAndExpand(ActiveSource) directly, so it starts tree work on the notifying thread. UseInvoke already exists for marshalling onto the window thread, so I start StartAndExpand inside UseInvoke. The resulting Task is captured in a local and awaited outside. That way exceptions still reach the existing catch, which logs everything except the handled rest error. This assumes UseInvoke is synchronous, meaning Invoke rather than BeginInvoke, so that refresh is assigned before the await. I should confirm that, because otherwise the await would be on a null task.

For the double drawing, UpdateFromTreeNodeSuspendLayout clears nodeUI.Nodes and refills it under SuspendLayout on the panel, but the tree itself keeps painting. When this runs inside Expand, Mono scrolls the rows below the node afterwards, so rows already painted get drawn again. Suspending layout on the panel does not stop the tree from painting, so I wrap the rebuild in treeView.BeginUpdate/EndUpdate. EndUpdate comes after treeView.Update, so the tree is drawn only once, after Mono scrolls. A test should expand a node with children, check for no duplicated rows, and fire the workbook event from a background thread.